In the controller action that edits an organismo (institución), the local variables have numbered names: organismo2, organismo3, funcionario1 and funcionario2. Reading the duplicate checks and the funcionario lookup means working out what each number stands for. It isn't obvious which organismo comes from the RNC match and which from the school-code match, or which funcionario was found versus newly built. The names should say what each variable holds, so the edit flow is easier to read and maintain. Nothing the action does should change.

Right now the edit action fills ViewBag.editar and then runs two duplicate checks against InstitucionPublicaRepository.Instituciones. The first takes the first organismo whose RNC equals the submitted one and puts it in organismo2. If that record exists, the submitted RNC is non-null and the OrganismoIDs differ, it sets TempData["mensaje"] to "existe", writes a ViewBag message and redirects to Account/Register. The second check does the same with CodigoCentroEducativo and stores its result in organismo3. When ModelState.IsValid, the action looks up a Funcionario by Nombre and Apellidos into funcionario1 and always allocates a new Funcionario into funcionario2. If the lookup found nothing, it fills in funcionario2 (Apellidos, Cargo, FullName, Nombre), saves it through GuardarFuncionario and copies its FuncionarioID onto the organismo. Otherwise it takes the ID from funcionario1.

The problem is only the names. organismo2 and organismo3 are both "some other organismo", and the only way to tell them apart is to reread the Where clause. funcionario1 and funcionario2 look like two peers, but one is the result of a lookup and the other is a record that gets saved only when the lookup fails. Anyone changing the duplicate rules or the funcionario handling has to decode this every time.

I'll rename them after what they hold. organismoMismoRNC and organismoMismoCodigo name the match criterion. funcionarioExistente and funcionarioNuevo separate the found record from the new one. The new names stay in Spanish to match the domain names around them. I considered restructuring too: building the new Funcionario only inside the null branch, or pulling the two duplicate checks into a helper, since the code clearly invites both. I'm holding off. Moving the allocation or extracting methods changes structure and makes review harder, and the goal here is a rename with no change in behaviour. Those can come later on their own.

All of these are locals inside one method, so nothing outside the action refers to them. No view, repository or other controller needs to change. I still need to catch every use within the method: the null checks, the OrganismoID comparisons, the property assignments, the GuardarFuncionario call and both FuncionarioID assignments. Missing one would either fail to compile or, worse, bind to a leftover name if one still existed, so I'll make sure none of the old names remain. The conditions, messages, TempData values and redirect target stay exactly as they are.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. One test should have another organismo with the same non-null RNC and check for the redirect to Register with TempData "existe". The same should be done for CodigoCentroEducativo. A test editing an organismo whose RNC matches only itself should find no duplicate. With a valid model, an unknown funcionario name should create and link a new Funcionario, and a known name should reuse the existing FuncionarioID.